On TypeDescriptor, the field for an array's item descriptor is called "parent", exposed as GetParent/SetParent. Callers keep reading it as the enclosing type. It should be named for what it holds, the array's item descriptor, so that code building and consuming array descriptors reads correctly.

Today TypeDescriptor keeps an array's item descriptor in a field called parent. Its own doc comment has to warn that it is "not an enclosing type", and the DescriptorKind.Array summary says "the parent describes its items". Every call site reads as if it walks up to a containing type when it actually goes down to the items. The schema converter calls SetParent with the built item schema, or with an object-typed fallback. The reference registration code calls GetParent to register the element before the array. Maps already use a separate element/value accessor, so the array slot is the odd one out.

I am renaming the field to item and the accessors to GetItem/SetItem. I am not keeping GetParent as an alias, because that would preserve the misleading name. Both converter call sites and the enum comment need updating, and I still need to search the rest of the project for other GetParent/SetParent users. This is a pure rename, so behavior should stay the same. Existing array conversion tests covering both the typed-item and object-fallback paths should still pass unchanged.